The Facebook helper has two UI bugs. Collecting the checked invite toggles throws when GetFriends hasn't succeeded yet, or when a checked toggle's index is past the loaded friends list. Redrawing the leaderboard with fewer leaders leaves stale rows from an earlier, longer result on screen. Both should work on any data.

When collecting invite IDs, the loop walks every entry in chooseInviteFriend and, for each toggle with isOn, reads friends[i].Id. It relies on GetFriends having filled friends and on friends having at least as many entries as there are toggles. If that call hasn't finished or failed, friends is null and this throws. A shorter list means an out-of-range index. I'll guard inside the loop with a null check and i < friends.Count so that only toggles backed by a loaded friend count. I prefer this to returning early, because it still collects valid entries from a partial list.

In the leaderboard refresh, only the first leaders.Count slots are written. Rows past that keep their old text and stay active. Before filling the labels, I'll deactivate the parent object of each leaderNameLabel from leaders.Count up to its Length. I still need to check whether the filling loop re-activates each row's parent it writes. If it doesn't, hidden rows never come back when a later result is longer. Tests should cover a null or short friends list with toggles on, and a long result followed by a shorter one leaving no leftover rows.